In the production (Tolid) warehouse form, the goods-code checks compare the result of the code range check against a "valid code" name that the shared CodeRangeCheck result does not consistently use. Other forms spell that success value differently. A valid goods code should move on to the next cell or pass validation, the same as everywhere else.

This form checks goods codes in three places. One is the grid's cell handler, which calls GotoNextCell. The other two are validation methods, one for txtCodeKala.CheckCode() and one for ivArt.FK_tbl_axKalahaGhate.Code_Kala, and both return true. All three switch on a CL.General.CodeRangeCheck result and expect ThisCodeInRange as the success case. The CodeIsHasChilde branches stay as they are: they show "کد کالا سرفصل جزء دارد" or leave the cursor in the cell for the help form. Across the project, the success value is written under many names: OK, CodeIsOk, Ok, CodeIsExist, InRange, TrueCode, NoError and others. The enum's range-valid member is CodeIsRang, so ThisCodeInRange probably does not build or match.

I could add an alias for each old spelling to the enum. That would keep all these synonyms alive, though, so I'll use CodeIsRang at every call site instead. I still need to check that CheckCodeKala and CheckCode really return CodeIsRang for a valid leaf code. A test should show that such a code advances the cell and passes both validations, and that a code with children still fails with its message.